When a scripted test clicks a button, the mouse stays resting on it, and the gaze-based input can treat that as looking at whatever is underneath. A click should behave like a real hand that presses and then moves away, so that nothing unintended (such as quitting) happens afterward.

Right now the test helper `Click` puts the mouse over the target and presses and releases `Fire1`. It then runs 0.3 seconds with the mouse still parked there. The gaze input probably reads the resting mouse as a stare at whatever lies under it. One test already works around this by hand: after clicking Library it sets `Host.MousePosition = Vector3.zero`. Fixing each test one by one is fragile, and any test that forgets will pick up stray gaze activations. I will make `Click` itself move the mouse to the corner after the release. It waits one frame first, so the release still lands on the button. The remaining wait becomes 0.25 seconds, giving roughly the same total pause.

With that in place, the manual reset in the Library test is redundant and goes away. To pin down the behaviour, I will add a check after "click Save and Back": run a few seconds, then assert that `Host.QuitRequested` is still false. In the same pass, the chooser callback in `Program` goes through `Host.Raise`. That way a failure there is probably recorded in `Host.Errors` rather than escaping the script, and the Library import test can assert on it.